When a remote fitting request arrives as a push message while the app is not in the foreground, Android shows the notification itself. Tapping it hands the message data to MainActivity as extras. Today nothing acts on those extras, so the request is silently dropped and the user never gets to join the fitting. The tap should lead to the hub's relay being contacted and the user being asked to confirm. Declining must leave no fitting session running. This needs an end-to-end test against a local hub.

Today MainActivity.OnNewIntent passes an intent to PushNotificationHandler.HandleRemotePushResponse only when its action is the app's own PushNotificationIntentAction. That action is set on the chat and lessons notifications the app builds itself. A notification Android displays for a data push carries no such action. Its fields arrive as plain extras such as "type" and "payload", so the remote fitting tap falls through. I'll widen the condition to also accept any intent that carries a PushNotificationType extra. I prefer this to routing Android-built notifications through our own action, because Android controls how those intents are built. The handler already takes type and payload.

Something has to be listening when the response is dispatched. The direct remote fitting service is registered in the bootstrapper as a singleton, and it is resolved once the locator is initialized so it lives for the app's lifetime. The callback unregisters itself afterwards so it fires only once.

The test starts a CloudProgrammerHubHost on port 0 and builds a request JSON pointing at hub.Address. It sends MainActivity a SingleTop intent with "type" set to RemoteFitting and "payload" set to that request. It then waits up to 15000 ms for an AlertDialog whose buttons include "TitleDecline", and presses the Neutral button. It asserts the dialog is gone and that IVideoRemoteFittingComponent.IsFittingSessionInProcess is false. It also asserts that the hub session's FrameAnswer never completed, which pins down that declining sends no answer to the relay. An accepted path is out of scope here.